The report menu's middle entry reads "Liste détaillée", yet it prints the Medium list type, which lies between "Liste simple" and "Liste complète". The label suggests something fuller than it gives. It should read "Liste moyenne" so the three choices go up in order and users can tell which one they will get.

ReportMenu gets three entries that call PrintList with Reports.Item.ListType.Light, Medium and Full. The middle one is labelled "Liste détaillée" but passes Medium. "Détaillée" sounds close to "complète", so users may not know which of the two gives the most detail. Renaming it "Liste moyenne" makes the label match the enum value and the order Light, Medium, Full.

Only the display text changes. The handler still passes ListType.Medium, and the menu order and the separator and "Fiche" entry after it stay the same. I could reorder the entries or map them from the enum instead, but that is more than the label mismatch needs. Any other menu or report title that repeats "Liste détaillée" probably needs the same wording and is worth a search. A test can check that the second ReportMenu item's text is "Liste moyenne" and that clicking it prints the Medium list.